When a message's HTML version is loaded from the message-details popup menu and the fetch throws, the background work just dies. The progress dialog stays on screen forever and nothing is recorded about the failure. The failure should be reported through the app's usual exception notification, and the progress dialog should always close so the user can carry on.

Today the background work in ActionMessageDetailsPopupMenu_MenuItemClick calls FolderViewModel.getInstance().GetMessage with the HTML flag set to true, then checks the result for null. If it is non-null, it builds an action and runs it on the UI thread with DataUtil.RunActionOnUiThread. That action probably dismisses the progress dialog and replaces SelectedMessage. If GetMessage throws, nothing catches it in that block. If it returns null, there is no else branch. Either way the progress dialog that MainActivity shows is never dismissed, and the user is stuck behind it.

I'll declare the result as null and wrap the GetMessage call in a try/catch. The catch builds the same kind of description the other handlers use, with the method name, the message and the stack trace, and passes it to BaseSystemData.ExceptionLayer.CreateExceptionNotification. Then an else branch on the null check dismisses ProgressDialog on the UI thread, which covers both a thrown exception and a plain null return. I'm handling it inside the thread because an exception escaping it would never reach the UI-thread code. SelectedMessage is left unchanged on failure. A test should make GetMessage throw, and separately return null, and check that the dialog is dismissed and that the notification fires only in the exception case.